When the meter reports its name, the UI is told right away, before the meter's angle list (InstrumentInfo) has been filled in. The window can then show angles that are stale or missing for the meter just connected. The UI should only hear about the name once this meter's angles are in place.

Right now the handler for the instrument-name reply does three things. It converts the raw text and cuts the model name at the first '('. It then raises TrasferDataFromInstumenToUI with ReturnInstrumentName straight away. Only after that does it work out InstrumentInfo. It takes InstrumentInfo either from the comma-separated text inside the first parentheses, or, when that text is missing ("defect"), from the fixed lists for known model names. Whatever handles ReturnInstrumentName in the UI probably reads FileGlobal.InstrumentInfo to decide which angle columns to show. Because the event fires first, that handler sees the previous meter's values, or none at all.

My fix is to raise the event as the last step of the method, after every branch has set InstrumentInfo. I considered passing the angles inside the event payload, but the UI already reads them from FileGlobal, so the order of the two steps is the only thing that needs to change. A test should connect a meter whose reply has an angle list in parentheses, and one with a known bare model name, and check that InstrumentInfo is already correct when the handler runs.